When anything inside DrawToTexture throws after the effect pass has begun, the exception is silently swallowed and the effect is left mid-pass. Later effect or device calls can then misbehave or fail. A failed draw should leave the effect in a consistent state.

Right now DrawToTexture sets things up on the Direct3D device and the effect, calls ef.BeginPass(0), issues DrawIndexedPrimitives, and then presumably ends the pass. The whole body is wrapped in a try with an empty catch. If DrawIndexedPrimitives, or anything else after BeginPass, throws, control jumps straight into that empty catch. The matching EndPass never runs, so the effect stays inside an open pass. The catch can't simply call EndPass unconditionally, because the failure might come before BeginPass, from device access, SetTexture and so on. Calling EndPass on a pass that was never begun would be wrong too.

So I'll keep a local flag, declared before the try and set right after BeginPass returns. In the catch I'll call EndPass only when the flag is set, and wrap that call in its own try/catch so a second failure doesn't escape a method that currently never throws. I probably also want to check whether an outer Begin/End on the effect needs the same treatment. A test should force the draw to throw after BeginPass and confirm EndPass runs. It should also confirm that a failure before BeginPass never calls EndPass.